Right-clicking in the list of an inter-contractor sync folder (file_type 'd') should enable or disable the shared-folder menu entries based on the items the user has selected. Today the selection count and the selected item are read wrongly unless pointers are 4 bytes, so the entries can come out wrong.

checkSyncFolderRightClickMenuEnabled treats the std.FileDataVector as raw 32-bit words. It reads an int at offset 0 and an int at offset 4, subtracts them and shifts right by 2 to get the element count. It also casts the int at offset 0 back to FileData** to reach the selected item. That only holds with 4-byte pointers. With 8-byte pointers, offset 4 is the upper half of the begin pointer, the count is garbage, and the item pointer is truncated. I am about to call this from the list view's right-click path, passing a vector built on the stack from the selected items, so it must read the real fields. Using m_ppBegin and m_ppEnd directly means pointer subtraction gives the element count for any pointer size, and no hand-written offsets or shift remain.

The new caller fills exactly those two fields and sizes its stackalloc with Math.Max(1, count). So the empty-selection case reaches the check with begin equal to end and a size of 0. Other callers of this method probably build the vector the same way, but that still needs a look. A test should pin down three things. The computed size must equal the number of selected items for zero, one and several selections. The single-item path must dereference the right FileData. A single folder ('1') must enable only entry 40 of the 36/38/40/42 group, and anything else must enable 38, 40 and 42 and disable 36.